Old log cleanup does not work when "limit log days" is on: files past the day limit stay in the logs folder. A second problem is that resetting the connection form blanks the available-ports combo box, so the user has to pick a port again. Both should be fixed.

The settings-apply code calls cleanOldLogsInDir with a hardcoded "my_log_" prefix. Messages.userLogPath and Messages.writeUserLog are already set from applicationSettings, so the logger decides where logs go and what they are called. A hardcoded prefix can drift from the logger's real base name, and then cleanup matches nothing. Probably that is the failure here. I pass Messages.userLogBaseName instead, so the prefix has a single source. I still need to confirm that this member exists and holds the exact prefix the writer uses. A test should create dated files with that prefix, some older than DaysBackToLog and some newer, and check that only the old ones are removed. Files that don't match the prefix must stay.

In the form-reset region, the code clears checkboxes and the command path, and it also sets KComboAvailblePorts.Text to an empty string. That wipes the displayed port selection even though the ports list is still valid. I drop that assignment and keep the other resets unchanged. A check after reset should confirm the port combo keeps its selection.